In the street scene the enemy positions are scattered across the street. An exploding barrel therefore rarely catches more than one enemy, and the barrels lose much of their point as a tactic. The layout should group enemies tightly around each barrel, so that one well-placed blast can take out several at once. The car should also sit somewhere that does not crowd these groups. The scene should still read clearly to anyone describing what is on screen.

Today the scene builds `EnemyPositions` from a fixed table of ten x/z spots spread across the street, roughly from z 30 to z 70. Any index where i % 3 == 0 also gets the "WalkingPosition" tag. The positions have no link to where the barrels stand, so a barrel blast usually reaches one enemy at most. That is why the barrels feel pointless.

I will keep the same mechanism and the same count of ten, changing only the coordinates. The first and last spots stay where they are. The middle eight form two groups of four: a tight trapezoid around one point near x -6, z 37–38, and another near x 9, z 53–54. These should line up with the barrels, which I still need to check against where the barrel objects are placed. A comment will explain the grouping. I prefer this to adding runtime logic that spawns enemies relative to barrels, which would be heavier for a hand-built test scene. One edge case is the walking tag. The modulo rule still marks indices 3 and 6, and both now sit inside a group, so those enemies may wander out of blast range. That seems acceptable, but I want to be aware of it. The car also moves from (22, 62) to (-25, 20), probably to keep it clear of the second group and the line of fire.

Alongside this, the scene report should list barrels and cars with their bearings, and should list buttons only when they are on screen. A test should check that each group of four lies within blast radius of its barrel, and that the report shows barrel and car bearings.